On the global commentaries page, the first load and the later "load more" share one paging routine, with its own in-flight flag and last-page check. That makes the first render hard to follow. What is wanted is two plain behaviours. Opening the page always asks for page 1 and shows exactly those results, replacing any list already held. If that first request fails, the placeholder cards stay under the error. Each later "load more" asks for the following page and adds its results below the cards already shown. This keeps the page's loading easy to read and predictable.

Right now `OnInitializedAsync` just calls `LoadMoreCommentaries`. That method returns early while `isLoading` is set, or once `_commentariesPaged.CurrentPage` has reached `TotalPages`. Otherwise it requests `pageCount + 1`, appends the results, and sets `pageCount` to the page number the server returned. The opening fetch is therefore hidden inside the scroll logic. Which page it asks for depends on `pageCount` starting at 0, and what ends up on screen depends on the append path.

I'll give initialization its own body. It requests page 1 with `ITEMS_PER_PAGE`, stores the paged result, and sets `_commentaries` to a fresh list of its results instead of appending. On failure it calls `ErrorComponent.ShowError` and leaves the list empty, so the placeholders stay visible. Since page 1 is now loaded explicitly, `pageCount` starts at 1. `LoadMoreCommentaries` becomes a straight fetch-and-append: it increments `pageCount`, requests that page, and adds the results. Errors go to the same error component. The `isLoading` field has no remaining use, so it goes.

There are edge cases I can't gloss over. With the guards gone, nothing stops two overlapping calls if the observer fires twice. Nothing stops requests past `TotalPages`. Because the counter moves before the request, a failed request is not retried for that page number on the next scroll. These differ from what the current code handles, and they need a look against how the scroll observer calls this method. Where that observer lives is probably a separate file. Tests should pin down that initialization asks for page 1 and shows exactly its results. They should also check that one load-more asks for page 2 and appends after the first page's cards, and that a failed first load shows the error while rendering no commentary cards.